Geometry transformed by the resource library comes out wrong in three ways. Closed figures lose their closed state, so outlines are left open. Arcs mirrored only horizontally keep the wrong sweep direction, and arcs mirrored on both axes get their sweep flipped when it should stay as it is. The later path-rebuilding routine splits every segment into its own figure, each starting back at the figure's start point, so multi-segment shapes break apart. Transformed geometry should keep the source's figure structure, closure and arc orientation.

In the scaling routine, each new PathFigure is built from dataGeometry.Figures[i], but IsClosed is never copied. Every output figure is therefore open, even when its source was closed. I'll set pathFigure.IsClosed from the source figure when the figure is created. The arc handling then toggles SweepDirection only when scaleY < 0. A mirror flips an arc's orientation only when exactly one axis is negated. A negative scaleX alone should flip the sweep, and negating both axes is a 180° rotation that should leave it alone. So the condition becomes (scaleX < 0) != (scaleY < 0). Arc sizes are already taken with Math.Abs, so the size is fine.

In the second routine, a new PathFigure is created and added inside the foreach over Segments, and each one restarts at the source figure's StartPoint. I'll create that figure once per source figure, before the segment loop, and let the segments append to it. The index j is what addresses pathGeomNew.Figures[j]. I still need to check where j is incremented. It has to advance once per source figure, not once per segment, or the StartPoint assignment and later segment additions will address the wrong figure or run out of range. A source figure with no segments now yields an empty figure where it used to yield none. That is probably fine, but worth confirming. I should also check whether this routine needs to copy IsClosed too.

Tests should check four things. A closed rectangle stays closed after scaling. An arc with only scaleX negative has its sweep flipped. An arc with both scales negative keeps its sweep. A figure with several segments comes out as one figure with the same segment count.